The game's network handler does not build. It imports namespaces that do not exist in the project and checks game modes, match subtypes and achievement task types through enum names that nothing defines. Every mode check should use the game's one game-mode enum: crazy mode keeps skipping the return to the hall, and PvP matches keep updating the rival board or the group standings. Achievement results should keep telling achievements from other tasks. Until this is fixed, nothing that depends on this handler can be compiled or tested.

Right now the handler pulls in Common.Timer, Common.Scene and C.Snake, and nothing in it seems to use them; they probably just fail to resolve. The mode checks read MapConf.GameType against EGameType.CRAZY and EGameType.MATCH. MatchGroupKillList also checks SubType against EMatchSubType.KILL and GROUP_KILL. The achievement callback compares result.TaskType with TaskType.ACHIEVEMENT. None of those types resolve, and the reconnect code elsewhere has the same problem, comparing GameType with GameTypeEnum.MATCH. So there are three different spellings for one concept.

I'll drop the dead usings and point every game-type check at GameMode, since GameType is an int on MapConf. Crazy becomes (int)GameMode.CRAZY and match becomes (int)GameMode.PVP, and I'll fix the reconnect check the same way. I could bring back a separate EGameType just for this file, but that would keep two enums for one field and let them drift apart. The match subtype has no existing home, so I'll add a small EMatchSubType in Game. Its values follow what PvpMode sends: 1 is the team fight, which feeds the group standings, and 2 is the two-side kill race, which feeds the rival board. Getting those two swapped would quietly show the wrong board, so the values need care. For the achievement check I'll compare against AchievementTaskTypeEnum.ACHIEVEMENT, which is probably the enum TaskType is actually typed as; I still need to confirm that.

The other game files with stale imports such as Protocol, Game.Scene or Common.Effect need the same cleanup. A test should pin the subtype values 1 and 2, and should check that a crazy-mode game in the GAME state still returns early instead of heading to the hall.